The bootstrap installs its rule and support definitions through two separate loaders, not through the pattern-match forms that now define how those values and their closures are built. Initialization should install both sections through those forms, in the same order, so the bindings come out consistent.

Right now initialize does five things in order. It sets up primitives, forces InitializeSection, loads Definitions.Rules through RuleLoader.LoadRules, declares Definitions.TypeDeclarations through TypeDeclarator, and loads Definitions.Support through SupportLoader.LoadSupport. Each step after the primitive setup is forced with forceAllSolutions, and the method returns 1. The rule and support sections are the odd ones out. Closure construction is moving to named classes such as TranslationRuleClosure, RuleClosure in its Rules namespace, and QueryClosure. So these two sections should go through PatternMatchForm.Install and PatternMatchForm2.Install, which build those values. Whether the old loaders have other callers still needs a look before I retire them.

I am keeping everything else as it is. The call order stays the same, type declarations still come between rules and support, every step after the primitive setup is still forced, and the return value is unchanged. Order matters because support probably depends on types and rules already being bound. A test should run initialize on a fresh environment and check that it returns 1. It should also check that looking up a rule binding and a support binding afterwards yields the expected closure values and does not throw.